Three problems show up on our child forms. A form whose menu strip holds a separator next to its menu items fails to open. The language file written for a form's controls is not well-formed XML. The program version text lands loose between the XML declaration and the root element, the version attributes carry the form name, and the root element is never closed. Also, controls whose caption is replaced by a translation drop their design-time caption from that file. Forms with separators should open normally, and the saved language file should be valid and complete, so translations can be loaded back and edited.

The save routine builds the language file by hand with a StringBuilder. The header format takes PGver and PGName, but PGver fills the slot between the XML declaration and the Language element, and PGName fills the version attribute. Each Control line also writes PGName as its version. Nothing ever appends a closing Language tag, so the result cannot be parsed as XML. I want PGver in both version attributes, passed through SetXMLString the same way the txt values already are, and a closing tag after the loop. The loop that skips entries with an empty key, and the creation of the Language directory, stay as they are.

When a generic control has a translation, meaning GetTooltip for "PGName/ctrl.Name" is not empty, its Text is overwritten. Its design-time caption is never put into LanguageData first. As a result those controls are missing from the saved file once any translation exists. The CustomLabel and tool strip paths already collect the caption before they replace it. I will do the same here, under the same guards: a non-empty Text, a key not already present, and languageDataFlag set. The caption has to be recorded before the assignment, or the translated text would be stored as the source text.

The menu strip branch allocates a ToolStripMenuItem array, views it as a ToolStripItem array, and calls Items.CopyTo on it. Array covariance lets that compile. At run time, storing a ToolStripSeparator, or any other non-menu-item entry, into a ToolStripMenuItem[] throws, so the whole language pass fails and the form never shows. I could switch to a ToolStripItem array and cast inside UpdateToolStripMenuItemLanuage. That would push type checks into a method that clearly expects menu items. Instead I will walk menuStrip.Items and keep only the ToolStripMenuItem entries in a list, then pass it on as an array. That matches the comment about leaving separators, text boxes and combo boxes out. Nested drop-down items are handled by the recursive method, which is probably fine, but it still needs a look to confirm it copes with separators inside submenus the same way.

A test should build a BaseChildForm with a MenuStrip that has one ToolStripMenuItem and one ToolStripSeparator, show it, and assert that it is visible. That pins the crash. For the language file, a test worth having would save a form's data and load it with an XML parser. It would check that the root is closed, that both version attributes hold PGver, and that a control with a translation still appears with its design-time caption.